When the settings form rejects a cell number and opens the cell help window, the rejected number only lands in the window's title. The help window should come up with that number already filled into its cell field and the confirmation area showing, so the user can act on it right away.

Right now, when validation fails on a cell entry, the settings form shows message 8700 and opens a FormCellHelp. It then sets the help window's Text to the trimmed cell number. That changes only the caption. The combo box cbCell stays empty, and the confirmation panel pnlConfirm keeps whatever visibility it starts with, so the user has to type the number in again. The caller should hand the number to the help form through a SetCell method, which fills cbCell and shows pnlConfirm. I'd rather do that than have the caller reach into the form's controls, which would tie it to the form's layout. SetCell still needs writing on FormCellHelp, and I need to check whether it should keep setting the title.

The test currently looks for an open FormCellHelp whose title is "13800000000". It should instead find the open help form and assert two things: that cbCell's text is "13800000000" and that pnlConfirm is visible. It should keep checking that cell 350 stays null and should close any leftover help forms.